When the help button is pressed with no support character chosen, every press subscribes another handler to the local player's support-character-selected event. After several presses, one selection runs the handler several times. The handler also outlives the button. Selecting should run the handler exactly once, and a destroyed button should stop reacting.

In the branch where MainGame.instance.supportCharacter is null, the click handler shows the support character menu. It then subscribes SelectedSprite to MainController.instance.localPlayer.SelectedSupportCharacterUpdated and never unsubscribes, which the existing comment admits. Each extra click while no helper is chosen stacks another delegate, so SelectedSprite fires once per click when the player finally picks a character. Nothing removes the subscription when the button goes away either, so the event keeps a reference to a destroyed MenuElement. SelectedSprite would then run against it, probably touching Menus objects that no longer fit.

The simplest idempotent fix is to unsubscribe immediately before subscribing. C# ignores the removal when the handler isn't attached, so I don't need a bool to track state. I'll also add OnDestroy to unsubscribe, guarded by a null check on MainController.instance because it may already be torn down during scene unload. localPlayer is still dereferenced without a check, so its lifetime needs a look. A test should click repeatedly before selecting and assert SelectedSprite runs once. It should also destroy the button and assert that raising the event doesn't call it.